Adding an audio file (a song) to an album through one of the two file-based constructors fails, because loading the embedded music icon there returns nothing. Songs should show the music icon as their thumbnail, the same way they do through the other constructor.

There are two file-based constructors. For MediaType.SONG, each one loads the music icon from the executing assembly's manifest resources. The first asks for "BrileTor.PhotoBrowser.music.ico". The second asks for "PhotoBrowser.music.ico", and its own comment says the names differ and that a mismatch makes GetManifestResourceStream return null. Image.FromStream then gets null, so building the entry fails before any thumbnail exists. The embedded name has to match the full namespace-qualified name, so the fix is to use "BrileTor.PhotoBrowser.music.ico" in the second constructor too. I'll also trim the comments that describe the mismatch.

Renaming the resource to fit the shorter string would be the wrong fix, because it would break the first constructor. Pulling the load into a shared helper would be cleaner, but that is a bigger change than this needs. A test should write a small valid WAV file and add an ImageEntry for it to a PhotoAlbumDocument. It should check that the tag's MediaType is Audio and that the preview is 180×180. It should also check that the preview's centre pixel matches a pixel from the music.ico resource, loaded under that full name.